Several event handlers in the SimonSays scripts have names that don't match the events they handle. The clearest case is ShowButtonEventHandler, which is subscribed to WrongButtonPressedEvent. These misleading names make the code harder to follow and invite wiring mistakes. Each handler should be named after the event it actually handles.

In the wrong-button animation component, the handler registered for WrongButtonPressedEvent is called ShowButtonEventHandler. Anyone reading it would expect it to react to ShowButtonEvent, which is a different event. It only plays the animation when not (stopAfterRounds and round >= roundsToStop), and it has nothing to do with showing buttons. Two sibling components use a generic OnAnimationEvent for TapButtonEvent and ShowButtonEvent. That name hides which event each one listens to. I'll rename them to WrongButtonPressedEventHandler, OnTapButtonEvent and OnShowButtonEvent. I'm not introducing a shared base handler or merging the classes, because the goal is readability, not restructuring.

The renames are purely mechanical. In each file, the AddListener and RemoveListener calls must use the new method name. If one pair is missed, that call still names the old method, which no longer exists, so the file fails to compile. OnRoundCompletedEvent and the round-gating logic stay as they are. Before finishing, I'll search for any other references to the old names. A check should confirm that disabling the component actually unsubscribes the handler and that behaviour is otherwise unchanged.